In the nest-spawning method of NeatBrushMonsterS, the spawned MonsterNest is held in a variable called F, and the chosen monster prefab in one called g1. Neither name says what it holds, which makes the spawn logic harder to read and maintain. Give both descriptive names. Spawning behaviour must not change.

This method gets a position, end point, rotation and index from RandomDirection. It instantiates a nest from RanNest(i) under AllmonsterS_GameObject and sets its targetPos to the far end. It then picks mons01 with a 1-in-4 chance and mons02 otherwise, and places that prefab at each slot in myPosS. Each monster is parented to its slot and gets myAI set to 3. Only F and g1 are unclear, so I'm renaming them to nest and monPrefab. This matches the same cleanup going on elsewhere, such as gameObject becoming monster in GamepLevel and the num counters in UIGameOver. The rename is purely local: both are method-scoped locals, so no other file refers to them.

I'm leaving v2, euler and i alone because they are out parameters. Renaming them widens the edit for little gain. The only things to watch are that every use is updated and that monPrefab doesn't shadow a field. A quick play check should confirm that nests still travel to targetPos and that their children still spawn in the slots with myAI 3.